The auto-scroll-to-bottom attached behavior for items controls does not switch off. When ShouldAutoScrollToBottom goes from true to false, the list keeps jumping to the bottom on every collection change. Toggling the property several times makes the scroll logic run more than once per change. Setting false should stop auto-scrolling, and true should leave exactly one active subscription. The parent lookup for the containing ScrollViewer should also return null at the top of the visual tree instead of failing.

Right now the property-changed callback builds a fresh lambda, changedHandler, each time. It then either subscribes it to the observable collection's CollectionChanged or tries to unsubscribe it. The unsubscribe never matches anything, because it is a new delegate instance and not the one attached earlier. So turning the behavior off does nothing, and every true assignment stacks up another handler. To remove the exact delegate later, I need to remember it per control. A private attached dependency property of type NotifyCollectionChangedEventHandler on the itemsControl does this with no static dictionary, and it holds no instance outside the element's own lifetime. On every change I read the stored handler and unsubscribe it if present. Then I either subscribe the new one and store it, or clear the stored value. This handles true→true without doubling up.

One edge case is a collection swapped between calls. The old handler would be detached from the current collection, not the old one. That is probably acceptable for now but still needs a look. Separately, FindContainingScrollViewer recurses via VisualTreeHelper.GetParent, and once it reaches the root the parent is null. It then passes null into the next call, so I return null early. Tests should toggle true/false/true, then check the scroll runs once per added item and not at all when false. They should also check that a control outside any ScrollViewer yields null.